The form-test helper base class cannot yet cover the drawing tools. Drawing tests for sansha (three-side triangle), polygon, line, rectangle and ellipse must answer side-length dialogs that open with several text boxes, and must check what the dialog offered as default values. Today a text-box dialog is logged only by its title, so those pre-filled lengths cannot be asserted. Passing several strings is also awkward. Tests should be able to give one plain string (with '|' between values for multi-box dialogs), see each dialog's current box contents in the log, and draw a standard triangle in one call.

Today AnswerDialog finds the top modal dialog, dequeues an answer and reads the private msgbox_text field. It logs the dialog title plus ":" and that text only when the field exists. A DialogResult is applied directly. Otherwise it casts the answer to string[] and fills the TextBoxes and editable ComboBoxes in order before clicking AcceptButton. For a length-adjust dialog there is no msgbox_text, so the log holds just the title. A test therefore cannot tell what the dialog proposed, for example the measured lengths from the clicks.

I collect the boxes before logging and fall back to the box texts joined with "/" when msgbox_text is null. The log entry then always reads "title:text", and a message box still logs its message. The answer becomes a string split on '|'. That makes Answer("10|5") read naturally and lets file-name dialogs take a bare path, so the load test changes from new[] { path } to path. I don't keep string[] support alongside it: one form is simpler, and params object[] would otherwise swallow a plain string array. The catch is that a value can no longer contain '|'. File paths and numbers don't, so that's acceptable. If more values are given than there are boxes, indexing throws, and that is a useful failure in a test.

I also add M(meters), which scales by the form's private scale field, so tests can state geometry in metres. DrawSansha queues the three sides and clicks A, B and C at fixed points. Tests should pin the logged defaults (e.g. "三斜辺長の手動調整:19.84/16.54/16.54"), the resulting side lengths and dimension texts, the area, and the degenerate case where the sides form no triangle, so the clicked point stays put.